In the logic tests, the field that tallies how many times a "can't do actions" event fires is named in a way that reads like a boolean or a flag rather than a counter. Anyone reading the assertions has to go back to the listener to see that it is a number. It should be named so that it clearly reads as an event count, with test behaviour unchanged.

LogicTests holds an int field, myCantDo. The constructor registers a listener for CantDoActionsEvent that increments it, and the click-related test checks it next to variable("wood") and variable("food") in integer arrays. Those checks expect 1 after the first click and still 1 after the second click. The name suggests a yes/no state, so at a glance an Assert.Equal comparing it to 1 looks odd. It is really the number of events seen, and the name should say so. I'll rename it to myCantDoCount, which matches its role as a tally. That is clearer than switching to a bool, because the assertion that the count stays at exactly 1 after the second click matters: it checks that the second click does not raise another event. A bool would lose that.

This is a pure rename with no change in logic. Every use has to change together: the declaration, the listener lambda, and both Assert.Equal arrays. Otherwise the class won't compile. I should search the rest of the file for any other reference to the old name. The Dispose method may touch listeners, so I'll check it too. No new test is needed. The existing expectations of 1 and 5, and of 5, 4 and 1, stay exactly the same and confirm the behaviour didn't move.